The time-out enum still carries the alias names Timeout1Hour and ServerDocLongTransfer. Each is only another name for Long, and each has just a few callers, the SSO group sync job and the server-document transfers. These callers should name Long directly, so readers stop thinking they get a distinct time-out.

TimeOutEnum inside RemotingInvocationContext maps many legacy names onto two real values, Normal and Long. Timeout1Hour, commented as the SsoSyncClientJob's identity-provider group sync, equals Long. ServerDocLongTransfer, in the trailing catch-all line, also equals Long. The names suggest their own durations, an hour or a transfer-specific limit, which they do not have. I am dropping these two members rather than adding more comments, because each has a small, known set of callers. The other aliases have more scattered users and stay for now.

The callers have to move with the removal or the build breaks. The SSO sync job's using-block switches to TimeOutEnum.Long. The three branches of the translation-document fetch switch too: the 3.2.10-minimum path, the onlineDocumentStorageV2 path and the legacy path. Behaviour does not change, since the values were already Long. Any other reference, including reflection or string parsing of enum names, still needs a search. A test should check that those paths still build a Long context.